In the level editor, a test play's canvases can end up drawn over the editor, so the stop button doesn't take clicks. The game's alert messages and tutorial views can also end up behind the editor. The editor should stay usable during a test play, and its messages should appear on top of it.

Today the LevelEditorScene builds its "LevelEditor" canvas with the default sorting order. A test play brings up other canvases, and the global canvas is also getting raised above the scenes. With that, the editor's controls, including the stop button, can sit beneath them and never receive clicks. The AlertViewManager is instantiated at the scene root. Where it then draws relative to the editor depends on whatever canvas it carries, so "TextAlert" may appear behind the editor. I'll give the editor canvas sortingOrder 1, so it sits above a test play's canvases. I'll also parent the alert manager under the editor canvas, which draws it over the editor, and its path becomes LevelEditor/AlertViewManager.

Each alert view is also getting a full-screen raycast background. An open message therefore blocks the editor until the player closes it. The editor tests have to click LevelEditor/AlertViewManager/TextAlert/CloseButton after a message before clicking anything else. Commit and update save the settings first, so each of those gives two messages to close. The tests should pin down that path, the need to close messages, and that the stop button still works during a test play.